When a slide has a plain colour background, the slide editor does not recognise it. It fails to select the colour option or show the slide's background colour, and it treats the slide as an image or video background. Editing an existing colour-only slide should show the colour choice with the right colour.

The editor decides whether a slide's background is a plain colour by checking whether ImageFile starts with Program.TempPath combined with "*None". When that holds, it fills cboBackColor from CurrentEditSlide.Background.BackgroundColor, checks rdBtnColor, and skips the stretch setting. Colour backgrounds probably get their file name from RenderBlock.GetBackgroundColorText, which I think builds it with a "color" prefix under the temp path. The "*None" test therefore never matches, so colour slides fall into the image and video branch.

The fix is to match the prefix that the producer actually writes. I'll change the test to Path.Combine(Program.TempPath, "color") and have the comment point at GetBackgroundColorText, so the two stay tied together. I still need to look at GetBackgroundColorText to confirm the exact prefix and casing. I also need to check that a real image file under the temp path cannot start with "color". A test should load a colour-only slide into the editor and assert that rdBtnColor is checked and cboBackColor shows its BackgroundColor.